Opening the cheats menu inside a mini-game (for example the amoebas one) and pressing a story-action cheat such as "butler" currently breaks. It should instead do nothing to the running mini-game and simply close the menu. Testers use cheats everywhere and shouldn't hit exceptions.

In TSceneCode, GoToGameplayAction removes the action named by _activeSceneName from glbs and then calls StartAction on gameplay.actions.Find(...). In a mini-game scene like 00_00_mg_amoebas, gameplay is probably not set, so dereferencing gameplay.actions throws. The menu is then left open and the error is logged. The smallest fix is to guard the whole body on gameplay being present. Removing the current action without being able to start a replacement would corrupt state, so I keep both calls inside the guard. I'm not redirecting to the story scene, because leaving the mini-game alone is the intended behaviour. I still need to check that the cheat menu closes on its own after the call returns normally.

The test should start a fresh save, skip the opening, and use the amoebas cheat to enter the mini-game. It then presses "butler" and asserts three things: QnCheats is no longer visible, the active scene is still 00_00_mg_amoebas, and no log line starts with "Exception".